Command ids that are not type names break CommandPath. Ids such as "Confirm", "AlignLeft" or "CmdSettings" are legitimate Title.Ids, but parsing them as a path either throws or reads the first segment as a configuration. The ribbon hands out such ids and resolves them back to commands, so any path built from a free-form title id has to round-trip.

Today ParseIndex treats any first segment that lacks a known command prefix as the configuration and strips it. A lone "Confirm" therefore becomes the configuration and leaves nothing to be the command. After the index and size are parsed, a second check requires CommandId to pass IsValidPart, so an id like "AlignLeft" throws even when it is in the command position. Both rules assume every command id starts with "Command", which only holds for the default title.

I'll make the configuration rule conditional: the first segment is the configuration only when it lacks a known prefix and the next segment exists and has one, as in "Cfg.CommandShowManualLarge_2". A lone segment, or one followed by a child index like "CommandMenuX.3", stays the command. The remaining check becomes non-emptiness, which still catches an all-digit segment that the index parse consumes. The class summary needs rewording to match. A test should collect every button id in the ribbon XML, round-trip each through CommandPath and resolve it with CommandById, including "Confirm" and a menu item like "CommandMenuFootnote.1". It should also pin down that configuration, id, index and size are parsed from a prefixed path.